The export-list test in ReportsTests stamps two invoices for the same RFC and then checks what xFEC580010 writes to a temporary folder. Both invoices come out identical: the same quantity, the same 100.00 subtotal plus 16% VAT, and they are stamped moments apart. The XML store names each file after the invoice's date and total, so the two documents can end up under one file name, and the test no longer exercises two separate files. The test data needs invoices whose totals differ, so that each stamped XML gets its own file and the test checks two distinct documents.

StampedInvoice today builds a single-line operation with a hardcoded quantity of 2, unit value 50, amount 100 and VAT 16. Every invoice it stamps has the same total. That is harmless when a test uses one invoice. The list test calls it twice with the same RFC, and I understand the store names the XML after its date and total. Two invoices stamped in the same run therefore probably share a date and certainly share a total, so their file names can collide and the second file may overwrite the first or be skipped.

I could make the store's naming unique, for example by adding the UUID. That changes production behaviour, though, and other code that finds files by that name may rely on it. It is not what the test is about. The smaller fix is to let the helper vary the total. I'm adding an optional Cantidad parameter that defaults to 2 and deriving the line from it: amount is 50 times Cantidad and VAT is 8 times Cantidad, which keeps 16% of 50 per unit. With the default, the figures stay at 100 and 16, so existing callers see exactly the same invoice. The list test then passes 3 and 5, giving subtotals of 150 and 250 and totals of 174 and 290, which are clearly distinct. I'm adding a comment there explaining why the quantities differ, so nobody collapses them back.

The edge cases are small. Cantidad is an Integer, so the arithmetic is exact and no rounding can make the VAT drift from 16%. Other tests that stamp several invoices in one run with the same total may hit the same collision. They still need a look, but I'm leaving them alone unless they check files. The test should pin down that both UUIDs produce separate XML files in the folder.